The test helper that reads captured event-log entries only looks in a hard-coded "Quavoria" subfolder under the event log folder. Entries written under any other source or subfolder are silently missed, so assertions come back empty. It should return every entry captured under the event log folder.

Right now `Entries()` builds a path by joining `EventLogFolder` with a fixed "Quavoria" segment. It returns an empty list if that folder is missing, and otherwise reads only the `*.log` files directly inside it. That ties the helper to one log source name. If the code under test writes under a different source, or the folder layout changes, the helper finds nothing and tests fail or pass vacuously. I'll point it at `EventLogFolder` itself and search with `SearchOption.AllDirectories`, so any source subfolder is picked up. I prefer that to swapping in another hard-coded name or adding a source parameter, which would just move the coupling.

One edge case matters. Ordering parses each file name as an int and ignores the directory. If several subfolders hold files with the same number, their relative order is probably unstable, and any non-numeric `*.log` anywhere in the tree would break `int.Parse`. A test should write entries under a non-"Quavoria" folder and confirm they come back in order.